Several test suites each carry their own timer loop to watch for a MessageBox or stray form while a job runs, close it and fail the test. These copies drift apart and repeat the same fiddly code. This render test should rely on the shared dialog-driving helper like the others.

Right now the render helper sets up the storage and starts a WinForms Timer that ticks every 200 ms. On each tick it scans Application.OpenForms for any form whose type name is "MessageBoxForm", records the text of its controls as a failure, and closes it. It then runs internalEvent.Process inside try/finally, disposes the timer, and asserts that no failure was recorded. Other test files have the same loop, some with deadlines and BeginInvoke workarounds for mono. Dialogs.Drive in Enterprise.Tests already runs a job while watching dialogs, and other callers pass null, null when they expect no dialog at all.

I'll replace the loop with Dialogs.Drive(() => internalEvent.Process(ref storage), null, null). Once that is done, System.Linq is no longer used here and the import goes. One thing to watch: the old loop ignored forms that are not message boxes. I need to check that Drive with no form name fails on any form, not just message boxes, and decide whether that stricter check is acceptable for the render path. The render test should still pass, and a MessageBox shown during Process should still fail it.